Guild list entries are recycled as the list scrolls. An entry that was shown for a guild the player has applied to keeps looking "applied" after it is reused for a different guild. Also, when the shared guild-refresh flag is set, the first entry that becomes enabled may not have a guild assigned yet, and it still tries to reload. Entries should always reflect their current guild, and an entry with no guild should not reload.

In the enable path, the first entry that sees playerClub.socieryNeedRefresh clears that flag and calls loadData(society_). Nothing checks whether society_ has been set. An entry with no guild yet will probably fail inside loadData, which reads fields like curPlayersCount and id. It also consumes the flag, so the refresh is lost for the entry that needed it. I will add a society_ != null condition to the if. A null entry then leaves the flag set, and the next entry that has a guild handles the refresh.

In loadData, flagOfClick only ever changes to false, when applySocietyInfos holds an application matching society_.id. A reused entry therefore keeps its previous guild's false value. I will set flagOfClick = true before the loop so each load recomputes it, and update the comment to match. A test should bind an entry to an applied guild, rebind it to an unapplied one, and check that flagOfClick is true. A second test should enable an entry with a null society_ and check that the refresh flag is still set afterwards.